Sending a bodyless request (a GET for the user, or a course list with its paging) forces every caller to pass a body argument explicitly. The servers should be able to issue these requests with just uri, method and version, and no request body.

Today `Request(uri, method, version, body, timeout, appKey, useGzip)` has `body` as a required parameter, both on the class and on `IRequestHandler`. The paging helper `FetchRemainingData(requestHandler, uri, method, version, body)` requires it too. Most reads carry no body, so callers such as `GetAuthenticateUser` and the course download would have to pad every call with a null. I make `body` default to null in all three places. The servers call through `IRequestHandler`, and C# takes defaults from the declared type, so the interface needs the same default as the class or three-argument calls still won't compile.

I leave the `ApiParams` overload alone. It still needs an explicit body and the params, so a three-argument call only binds the first overload and a four-argument string call does too. A test should check that a three-argument GET goes out without a body. It should also check that `FetchRemainingData` with no body keeps fetching until `AdditionalRecordCount` reaches zero.